The main form's code is hard to follow because its event handlers and some locals have names that don't match what they do. The handler for a new job folder is called object_Selected. The tool-string double-click handler is named radTreeView1_NodeMouseClick. The tree-view selection handler is named controlToolString1_SelectedJobChanged. A local is misspelled isCheked, and the bundled default settings file is held in a variable called "active". Please rename these so each name says what it handles or holds. Behaviour must stay exactly the same, including on-the-fly voltage gating and settings-file copying.

Right now the form wires several events to handlers whose names mislead. controlJobFolderSelector.JobFolderChanged goes to object_Selected, which reloads the WSC settings and refreshes the tree nodes. controlToolString.NodeDoubleClick goes to radTreeView1_NodeMouseClick. Both "radTreeView1" and "MouseClick" are wrong: the sender is the tool-string control and the event is a double-click. treeView.SelectedNodeChanged goes to controlToolString1_SelectedJobChanged, which names the wrong control and an event that does not exist. Anyone tracing a bug from the designer wiring back to the handler gets misled.

I'll rename each handler to the usual Visual Studio form, control name plus event name. That gives controlJobFolderSelector_JobFolderChanged, controlToolString_NodeDoubleClick and treeView_SelectedNodeChanged. I could invent descriptive names like OnJobFolderChanged instead, but the control_Event pattern matches what the designer generates. It also keeps future auto-generated handlers looking the same. The signatures stay unchanged, so the delegate types in the subscriptions still bind: EventHandler<EventArgs>, EventHandler<RadTreeViewEventArgs> and RadTreeViewEventHandler.

Every reference has to move together. Each handler is subscribed in InitializeComponent. The tree-view and tool-string handlers are also unsubscribed with -= in Dispose. If I miss the Dispose side, the build still fails, because the old method names no longer exist. That is convenient: the compiler will catch any reference I forget in this file. I should still search the project for the old names, in case anything else points at them, such as reflection or event wiring in another partial.

Two locals get cleaned up as well. In menuItemOnTheFly_Click, isCheked becomes isChecked. The logic around it stays the same. The value is forced false when sliderVoltage.SliderValue is above 45f, with the info dialog showing 45, so 45 itself is still allowed. It is then replaced by the agreement dialog's result when OnTheFlyAgreementForm.HasUserAlreadyAgreed is false. Finally it is assigned to Program.IsOnTheFlyEnabled.

In the settings loader, activePSSettingsFile is really the default file next to the assembly. The job-folder file is the one that becomes active, so I'll call the variable defaultPSSettingsFile. This fits the existing comment about copying the default into the job folder. The copy condition is unchanged: the job folder has no WscSettings.xml, the folder exists, and the default exists. An existing job-folder file is still never overwritten.

None of this should change runtime behaviour, so testing is mostly confirming nothing moved. Picking a job folder should still reload settings and refresh the tree. Double-clicking a tool-string node and changing the tree selection should still reach their handlers. Disposing the form should still detach the handlers cleanly. If there are tests around on-the-fly gating, they should pass unchanged: voltages above 45 refused, 45 accepted, and the agreement dialog decides when the user hasn't agreed yet. For settings, with a missing job-folder file and an existing default, the default is copied. With an existing job-folder file, it is left alone.